Editing single bytes in the memory grids is unreliable. In the hex grid, a value that isn't valid hex throws an unhandled error. In the other editor, a one-character entry is silently dropped, and rows inside a page (not just the first row of each page) are written without selecting their page first. A write is attempted even after the "not connected" warning. Failures are swallowed and can leave the monitor paused for good. Edits should land at the right address with the value the user typed, and any failure should be shown with monitoring resumed.

There are two cell handlers here. msaGrid_CellValueChanged parses column 1 with Int32.Parse and NumberStyles.HexNumber, fills the decimal and ASCII columns, then calls PauseMonitor. For rows from 128 up it writes the page number to byte 127, then writes the byte at row % 128 + 128, and calls ResumeMonitor. Nothing catches an error. Non-hex text throws straight out of the handler. A failing I2CWrite skips ResumeMonitor and leaves the monitor paused.

The second handler has more faults. It trims the entry with s.Remove(2, s.Length - 2), which throws for anything shorter than two characters. The empty catch swallows that, so typing "A" writes nothing and gives no message. It builds the ASCII column from msaTable column 2, which may still hold the old value, instead of the byte it has just parsed. After the "Please connect to the device." warning it carries on into PauseMonitor and the writes. It selects the page only when addressToBeChanged % 128 == 0, so only the first row of each page sets byte 127, and every other upper-page row goes to whichever page happens to be selected. The byte it writes is read back from dgv_MemoryContent and not from the value it checked, so the written byte can differ from the validated one. Finally, the empty catch hides every failure and never resumes the monitor.

I want both handlers to behave like the neighbouring handlers that are getting the same treatment. The approach is to wrap the work in a try and, in the catch, call ResumeMonitor and show ex.Message in a MessageBox. Putting ResumeMonitor in a finally would look neater, but the bodies already resume on the success path, and keeping the same try/catch shape as the other handlers makes the set easier to review. In msaGrid_CellValueChanged I move the whole column-1 block inside the try and change nothing in the address mapping, which is already right.

In the second handler I guard the trim with s.Length > 2, so shorter entries pass through to the existing parse-or-"00" fallback. The ASCII column comes from Convert.ToChar(value). The not-connected branch now returns. The page-select condition becomes addressToBeChanged >= 128, matching the other handler, and the write sends value directly. With that, the value the user sees and the value on the wire are the same byte, and the page/offset rule agrees across both editors and the bulk write: row 300 selects page 1 and writes offset 172.

One edge case: in both handlers an exception can occur before PauseMonitor runs, for example a bad parse in the first handler or a cell access in the second, yet the catch still calls ResumeMonitor. I need to check that ResumeMonitor is harmless when the monitor was never paused. I should also check whether setting msaTable column 1 inside the second handler re-enters msaGrid_CellValueChanged and causes a second write. This work doesn't change that behaviour, but it is worth a look. The bulk write and the power-pad handlers elsewhere get the same catch-and-resume treatment, so the user sees errors the same way everywhere.

Tests should cover the following. A one-character entry such as "A" writes 0x0A and shows the matching ASCII. "ABC" is trimmed to "AB". Non-hex text in msaGrid shows an error and leaves monitoring running. Editing row 300 writes 1 to byte 127, then the value to 172. Row 127 writes no page select. When disconnected, the warning appears and nothing is written. A simulated I2CWrite failure surfaces its message and the monitor resumes.